The preset boxes on the i8093W form are labelled Hex, but typing a hex value such as 3E8 and pressing the preset button fails, and digits-only input is silently taken as decimal. Presets should be read as hexadecimal so the label matches behaviour and users get the value they meant.

The preset click handler takes the channel from the button's Tag and passes `System.Convert.ToInt32(tmpTxt[tmpIndex].Text)` to `pac8093W.SetPreset`. That overload parses decimal, so "3E8" throws, while "1000" is accepted as decimal even though the label says Hex. I'm switching to the base-16 overload of `Convert.ToInt32` rather than adding my own parsing, since that one call carries the intent. Empty or non-hex text still throws, as it did before. The comment above the call needs rewording, because it currently calls out the mismatch with the label.

For the test, I set `txtPreset1` to "3E8", click `cmdPreset1`, and check through the monitor that channel 1 shows 1000 while channels 0 and 2 stay at 0. That pins both the hex reading and the Tag-to-channel routing. While I'm in that test class, I'm also replacing `Assert.True(false, …)` in the Exit test with `Assert.Fail`, which states the intent directly.